The main window's code is out of step with the rest of the form. It keeps its own private copies of the state manager and the layout, hole, charge, primer and stope grid controls, but the form works with different instances. Turning editing on or off therefore reaches the wrong objects, or objects that were never set. Several commands do nothing when clicked: sorting the hole list clockwise or anticlockwise, applying a cost model, showing fields and opening wireframe properties. The read-only hover-help helpers also call formatting routines that do not exist. The form should build, and these commands should work on the controls the user actually sees.

Right now the form keeps its own private fields for the controls: `_state_manager`, `_stope_section_control_single`, `_stope_section_control_tree`, `_stope_layout_grid`, `_hole_listing_section_control`, `_status_changed_list`, `_ring_listing_grid` and `_primer_listing_grid`. Another part of `Main` holds a second set, `mxf`, `mxg`, `mxh` and so on, and that is where the plan view control actually gets created. The setter that toggles `_controls_enabled` sets `AllowEdit` through the underscore fields. So it touches either stale references or `Nothing`. I'll drop both private sets and use the form's own members everywhere: `StateManager`, `StopeLayoutControl`, `StopeLayoutControl_other`, `HoleLayoutControl`, `HoleGridControl`, `ChargeGrid`, `PrimingPointGrid` and `StopeLayoutGridControl`. `MeshFieldForm2` will also get `Me.StateManager` instead of the dead field. The other partial file needs the same work: Escape handling, right-click cancel, the debug form and plan-view creation all move to `StateManager` and `StopeLayoutControl_other`.

`StopeLayoutControl_other` is created lazily, only when the plan view is first opened. The `ControlsEnabled` setter puts it in `all_section_views` and then sets `view.AllowEdit` unconditionally. Whether it can still be `Nothing` at that point needs a look before I call this done. If it can be, the loop needs a null check.

`_disabled_bar_items` is declared but never constructed in these lines, so anything that adds to it would fail on first use. Giving the declaration a `New Dictionary` is simpler than hunting for where an initialiser was supposed to run.

The dead menu commands are plain wiring problems. `mi_sort_hole_list_ccw_Click`, `mi_sort_hole_list_cw_Click`, `btn_apply_cost_Click`, `btn_show_fields_Click` and `btn_manage_wireframes_Click` have no `Handles` clause. I could attach them with `AddHandler` in the constructor. But the other handlers in this class use `Handles`, and so does `Main_KeyDown` in the sibling file once it gets `Handles MyBase.KeyDown`, so I'll stay consistent. The handlers map to `mi_sort_hole_list_ccw`, `mi_sort_hole_list_cw`, `btn_apply_cost_model`, `btn_view_field` and `mi_all_mesh_properties`. The method names don't line up neatly with the control names, so I need to confirm each pairing against the designer. The analyzer unlock and lock calls also need to point at `DatamineLicenseManager` and its `UnlockDatamineAnalyzerLicense` and `LockDatamineAnalyzerLicense` methods, so the class compiles against the licensing library. That is only a change of name at the call site.

For the tooltips, `CreateTooltipInfo` calls `setuptypestr` and `prcolor`, but neither exists. The callers probably expect the name `NotesToolTipCreator`, so I'll rename both overloads. I'll widen the `button` parameter to `BaseItem` so menu items as well as buttons can be passed. These helpers read no instance state, so they can be `Shared`. `setuptypestr` appends the read-only string in parentheses to the header when `tips` is true and a button is given. Otherwise it returns the header unchanged. `prcolor` appends a red read-only notice to the body under the same condition. A plain-text variant covers menu items that take a string tooltip rather than a `SuperTooltipInfo`.

Tests should check the helper matrix. With `tips` false the header and body come back untouched. With `tips` true and no button they are also untouched. Only when both are set do the header and body get the suffix and the red notice. Clicking either sort item should leave `SortHoleListingsTableCW` at the matching value and the two items' checked states opposite. Toggling controls enabled should set `AllowEdit` on the grids the user sees.